The garage screen script carries several misleading or misspelled names that make it harder to read and maintain. The field holding the Garage_ModShop component is named as if it were a "mode" shop, the car-range lookup uses a misspelled "bigest", and the upgrade panel reuses variables named for top speed when filling in acceleration, nitro speed and handling values too. Anyone reading the upgrade or mod-shop code is likely to misread what these hold. Please give them accurate names without changing any behaviour of the garage, mod shop or upgrade panel.

The GarageScene class keeps a private reference to its Garage_ModShop component, looked up in Awake from "Garage/OperateModShop". That reference is called garageModeShop, which suggests a shop for some "mode" rather than the modification shop it is. It is used in many places: leaving the Painting state, leaving the ModShop popup, syncing the current color, wheel and tail indices, applying wheels and tails to a newly shown car, and reacting to the free color, wheel and tail success messages. Every one of those sites reads a little wrong because of the name.

The car-range selection code tracks the highest matching index in a local called bigest, next to smallest and unlockedMax, and falls back to it when nothing better is found. The misspelling stands out next to its correctly spelled neighbours. In the upgrade panel refresh, curTopSpeed and nextTopSpeed are declared once and then reused for acceleration, nitro speed and handling as well as top speed. Anyone reading the acc, nosSpeed or handle blocks sees "TopSpeed" values being written into the Btn-Acc, Btn-NosSpeed and Btn-Handle labels and has to stop and convince themselves this is not a copy-paste error.

My plan is to rename these in place: garageModeShop becomes garageModShop, bigest becomes biggest, and the two float locals become curValue and nextValue, a neutral pair that fits all four stats. I considered splitting the float pair into per-stat locals such as curAcc or curHandle, but the code already treats them as scratch values recomputed in each block, and one generic name matches that use with the least churn. Pulling the four near-identical blocks into a helper would also be reasonable, but it changes structure, and this task is only about names.

The field is private and, as far as I can tell, carries no serialization attribute, so renaming it should not disturb scene or prefab data; I still want to grep the project for any reflection or string-based lookup of the name, though that seems unlikely. The locals are method-scoped, so their renames cannot leak anywhere. I have to catch every use of the field, including the two calls that go through garageModShop.GetComponent<Garage_ModShop>(); that extra GetComponent is redundant, but removing it is a behaviour-level cleanup I will leave for another time. The acc label lines wrap the values in extra parentheses; those stay as they are apart from the rename.

Nothing outside this class should need to change, since none of the renamed identifiers are public. The compiler will flag any missed reference to the old field name, which is the main risk in a rename like this.

For verification, the project must compile cleanly. Beyond that, behaviour should be identical. Entering and leaving the paint state should still show and hide the mod shop. The free color, wheel and tail rewards should still apply. Switching cars should keep wheels, tails and color in sync. The upgrade panel should show the same before and after numbers for top speed, acceleration, nitro and handling as it does today. A match with a required car range should still pick the same default car, including the fallback to the highest matching index.